The SFS2X server wrapper hardcodes a 30-second timeout in two places: the initial connection and the general request path. Its value cannot be tuned from a single place, and it drifts from the other shared settings the project is moving into constants. The default timeout should come from one shared setting.

Right now, `SFS2XServer` calls `checkTimeOutStart(30)` right after `smartFox.Connect(serverName, serverPort)`. It makes the same call on every outgoing command except `getFriendList`, which gets 240. The same 30 in two spots means someone changing it later could easily update one and miss the other. Elsewhere I'm already replacing literals with named values, such as frame rates in `SocialLogin`, `msgType` codes and the energy cap in `GameData`. So the natural move is to point both calls at `ConstantParam.TimeOutMax`. Before relying on it, I need to make sure that constant is defined in `ConstantParam` as 30, so behaviour stays identical.

I'll leave the `getFriendList` 240-second special case as a literal for now. It's a deliberate exception, and folding it into the shared value would change its behaviour. A check worth having is that a connect attempt and an ordinary command both still arm the timeout at the same duration as before, and that `getFriendList` still gets its longer window.